The update services still use a placeholder license id of 0. Their reported instance version comes from an injected handler that may be missing, and the repository updater always sends an empty tag. They should use the configured plugin settings instead, so update checks identify the right plugin, version and tag.

Right now StubUpdateService hard-codes PluginLicenseId to 0 behind a placeholder comment. It takes an IPluginInstanceHandler only to read InstanceVersion when building the update request, and that read is null-guarded, so a missing handler quietly sends null. RepositoryAutoUpdateService has the same zero id and sends an empty Tag. I want both services to take the license id from SettingsHelper.LicenseId. It is used as a const initializer, so it has to be a compile-time constant. The instance version should come from SamplePlugin.InstancePluginVersion, and I keep the null-conditional because that value can be absent. Dropping the handler parameter shrinks the constructor, so wherever StubUpdateService is registered or built, probably in DependencyInjectionHelper, the registration needs a look.

Because the services now read settings, SettingsHelper.CheckAndOverrideSettings has to run before DependencyInjectionHelper.Initialize, not after it. I move that call ahead of it and reword the comment. A test should check that the request carries the configured license id, the instance version (or null when it is unset) and the configured Tag.